The cart's skip rule drops any valuable that already holds a permanent (keep-bonus) boost before the keep-bonus and normal paths are even chosen. The permanent-bonus exclusion should apply only where it matters, the normal temporary boost. Nothing may ever be scaled twice.

Right now the loop skips a valuable if it is in Boosted, if it is in BoostedForever, or if multiplier is at most 1f. So a valuable boosted for good never reaches the forever branch again. The forever check is mixed into the general skip even though it only guards one case. In forever mode, BoostedForever.Add already returns false for a known valuable, so Scale is not called twice. The real need is the non-forever path: a valuable kept under keep-bonus must not gain a second temporary boost after the setting is turned off.

So I move the BoostedForever test out of the top skip and make it the condition of the else branch. I'm putting the comment there too, since the guard belongs to that case. The forever branch now runs for valuables it has already seen, so I still need to check that everything in that branch before the Add call is fine to repeat each frame. The same loop exists in a second copy of the cart logic, and it needs the same change so both behave alike. Tests should cover three things: a valuable boosted in keep-bonus mode is scaled once, it is not scaled again or added to Boosted after keep-bonus is turned off, and a multiplier of 1f or less still skips everything.